With an EDS document open, the Edit menu's and tool bar's New Item and Delete Item do nothing. Only an active DeviceNet I/O test responds to them today. A user expects these commands to add and delete objects and subindexes of the active EDS, the same way they already work for I/O test connections.

Copy and Paste from the Edit menu should also work reliably. An object copied in one EDS should paste back into that EDS and into a second open EDS. Closing a document should leave nothing stale in the property editor.

The Edit menu and tool bar currently have one private handler, DeviceNetIOTestItem. It checks whether ActiveDocument() is an IOConnectionControl and, depending on the clicked item's Tag ("New Item" or "Delete Item"), calls its OnNew or OnDelete. Nothing routes those tags to an ObjDirWindow, so they are dead for EDS documents. I could copy the handler for ObjDirWindow, but two near-identical handlers would drift apart. Instead I'll write one generic NewAndDeleteItem<T> that takes accessors for the document's new and delete handlers and hooks both menuEdit.DropDownItemClicked and toolBar.ItemClicked. The I/O test registration collapses to one call. The EDS registration in the document-kind setup adds another call using w => w.OnNew and w => w.OnDelete. Each subscription ignores clicks when the active document is not its T, so both coexist without firing twice. I should check that ObjDirWindow's OnNew and OnDelete are reachable and have EventHandler-compatible signatures.

For copy, the object directory passes the raw item array to Clipboard.SetDataObject. Mono's clipboard probably does not accept arbitrary objects that way. Wrapping the array in a DataObject stores it under its type name, and paste can still find it by that type. I'll keep copy=true so the data outlives the application, which means the entries must stay serializable.

The test should open two copies of one EDS. It uses New Item on a selected object (0x2100) and checks that the subindex count goes from 2 to 3, then uses Delete Item and checks it drops back. It copies 0x2001, deletes it, pastes it into the same document and checks the ParameterName returns. It then activates the first document, deletes 0x2001 there and pastes it in. Finally it checks that the PropertyGrid's SelectedObject is set before closing a document and null afterward. The test raises Idle before each click so menu enablement is current.